In EntityAttack, the method that turns an entity toward its aggro target is named IsAimedAtTarget. That reads like a yes/no query, not an action that changes the entity's facing. Rename it so the name says it performs the aiming, which makes the attack code easier to read and maintain.

IsAimedAtTarget is a private void method. It returns early when myEntity.aggroTarget is null and otherwise does the aiming work. The "Is" prefix suggests a boolean check with no side effects. Anyone reading the coroutines would wrongly take the call in the loop that runs while myEntity.aggroTarget is set as a condition. The method returns nothing, so it is clearly an action, and AimAtTarget describes it correctly. I could instead make it return a bool, but nothing uses a result today, so a plain rename is the honest fix and changes no behaviour.

Because the method is private, its callers should all be inside this class. These are the two coroutine loops: one calls it only when inRange is true, the other calls it every frame. Both need the new name. I'd still search the project for string-based references such as SendMessage, Invoke, or animation events that might name the old method, since the compiler won't catch those. No test is needed beyond checking that it compiles and that entities still turn toward their targets.